The notification requestor always polls linked accounts once a minute, whatever the user has set. The configuration has a polling frequency, but the requestor ignores it, so people who want faster or slower checks get no effect. The timer period should follow the configured PollingFrequency. The first poll should still run as soon as polling starts, and later polls should come at the configured interval. The tests should prove this: a short interval should give several polls within seconds, and a test that only needs one poll should be able to set a long interval.

Right now SENotificationRequestor has a private static _pollingInterval of one minute. StartPolling uses it as the period of a new System.Timers.Timer, then calls RunWorkerAsync on _pollWorker so the first poll happens at once. The class summary says "once a minute" and the StartPolling comment says "a full minute". Since the interval is static and hard-coded, the config's PollingFrequency never matters. I'll remove the static field and build the timer from _config.PollingFrequency.TotalMilliseconds. The _config instance is already held, so there is nothing new to plumb through. I'll also update the two doc comments so they stop promising a minute. I'm keeping StartPolling's other behaviour unchanged, including the existing quirk that a second call leaves the first timer running.

For the tests, the happy-path test for SENotificationRequestor currently stops at the first NotificationsReceived, so the interval is never exercised. I'll set PollingFrequency to 2 seconds and count events with Interlocked.Increment, since they arrive on worker threads. I'll keep only the first batch for the existing content assertions, because later polls may return different results. A Stopwatch starts just before StartPolling and stops on the third event. With the first poll immediate and the next two on the 2-second timer, the elapsed time should be about 4 seconds. Asserting a range of 3.5 to 20 seconds catches a timer that still runs every minute or one that fires with no delay, and leaves slack for scheduling jitter. The 20-second wait on done remains the ceiling.

The failure test, A_failed_poll_is_reported_once, should set PollingFrequency explicitly to one minute. That way a second tick can't turn up during the test and report the error again. I'm inferring the default value matters; setting it makes the test independent of whatever it is.